On the communal counter edit page, the summary labels are swapped. The utility's debt appears under "До сплати:" and the total with commission appears under "Борг:". Users see the wrong caption next to each amount and could misread how much they owe versus how much they will pay. Each amount should carry its correct label.

The render code passes the summary component three amounts. Sum gets Debt, CommissionSum gets CommissionByPaySum, and TotalSum gets PaySumWithCommission. Each amount has a localization uid and a default caption. The comment right above says Sum shows the utility's debt and TotalSum shows the readings' sum plus commission. The captions don't match that. Sum uses uid 2667 with default "До сплати:", and TotalSum uses 2665 with "Борг:". So the label pairs were attached to the wrong amounts. The commission pair, 2666 / "Комісія:", is already right.

The fix is to swap the uid and default pairs so Sum gets 2665 / "Борг:" and TotalSum gets 2667 / "До сплати:". I could swap the values passed to Sum and TotalSum instead. That would contradict the documented meaning of the parameters and probably break the summary component's layout or hiding logic, so relabeling is the right fix. I'm assuming uids 2665 and 2667 map to the same meanings as their default strings in the translations. That still needs checking in the localization data. The sequence numbers and CssClass stay the same. A test should render the page and check that Debt appears beside "Борг:" and PaySumWithCommission beside "До сплати:".